In the two handlers that apply a time-series derivation to categories (one sets weights, the other sets text), the step parsed from the map spec is held in a variable named as an "era" step. That is misleading: it is a time-series step. The code should read consistently so it is not confused with era-based logic.

Both handlers take the map spec text and split it at the last colon into a series name and a step string. They parse the step with uint.Parse into a local called eraStep and pass it to hmMgr.GetTimeSeriesDerivation. The neighbouring local is already called tsStepText, and the lookup is a time-series derivation. The "era" name probably came from copying similar era-based code, and it suggests a different kind of index than the one actually passed. I will rename the local in both places to tsStep so it matches tsStepText and the method it feeds.

The rename does not change behaviour. The parsing, the derivation call, and the later SetWeightsByIndex or SetTextByIndex call, UpdateDgv, and the result check all stay as they are. The variable is local to each handler, so nothing outside these methods needs to change, and compiling is enough to confirm that no reference was missed. No new test is needed because no behaviour changes. Any existing test that runs either handler should pass as before.